In PathMapAnimation, the local vector that holds the path texture offset is named just `v`, in both the restore code and the OnGUI animation. That single letter says nothing about what the value is. Nearby comments and calls deal with texture offsets, star counts and segment indices, so the name makes the code harder to follow. Please rename the local in both places so it plainly reads as the path texture offset. Every SetTextureOffset call must keep the same values, and the path segments must keep drawing the same way at runtime.

The class uses a local Vector2 in two places, and both are named `v`. In the restore branch it is always set to (-0.5, -0.5), the fully drawn state of a path texture. It then goes to SetTextureOffset on one or two of the `go_path` renderers, picked by `index`: segments 6 and 7 for levels 7 and 9, segment 8 for level 8, and `index - 1` otherwise. All of that sits inside the `index != 1 && index <= 12` guard. In OnGUI, `v` is declared without a value. It is set to (offset, offset) while `offset > -0.5f`, or clamped to (-0.5, -0.5) in the else branch, and then applied through a second mapping keyed on `index_level`.

Nothing here is broken. The problem is that `v` is too terse in a method that also juggles `offset`, `koef`, `index_level`, star counts and segment indices. A reader has to trace each use back before they can see that the vector is a texture offset and not a position or a velocity. I want the name to say so. The `v2_` prefix marks the type, and `offset` marks what it means. That matters because the float field is already called `offset`, so plain `offset` for the vector would shadow it or clash with it.

This is a pure rename. I am not merging the two SetTextureOffset mappings into a helper, even though the comment says the OnGUI mapping must match the one in VisiblePoint. That would be a behavioural refactor with its own risk, and the two mappings are not written the same way: one keys on `index`, the other on `index_level`. Each local is scoped to its own block, so renaming one cannot affect the other. I have to catch every use in both places, or the compiler will flag the leftovers. That covers the declarations, both (-0.5, -0.5) assignments, the (offset, offset) assignment, and each SetTextureOffset call, including the paired calls for levels 7 and 9 and for `index_level == 7`.

The OnGUI declaration carries odd indentation, with tabs followed by spaces. I am leaving that whitespace alone so the change stays focused on the name. Definite assignment is unchanged: both branches of the `offset > -0.5f` check still assign the vector before it is used.

No other file should need to change, since the name is local. For testing, the behaviour to pin down is that texture offsets are the same before and after. Restoring a level should still leave the mapped segments at (-0.5, -0.5). The OnGUI animation should still move the offset down from 0 and stop at -0.5 on the right segments. Levels 7, 8 and 9 are worth checking by hand because of their special segment mapping.